The skills menu breaks against the reworked casting code. Unassigning a skill from a loadout slot still sends the skill object to the casting command, which now expects the skill's name. The drag icon also dereferences a skill lookup that can come back empty. The menu should unassign skills correctly and not throw while dragging.

When the player picks a skill that already sits in one of `_pCasting._skillLoadoutSlots`, the menu finds its index and calls `CmdUpdate_AssignedSkill(false, _heldSkill, i)` with the `ScriptableSkill` itself. The casting side now works with skill structs keyed by name and resolves them through `GameManager._current.LocateSkill`. So the command probably takes the skill's name rather than the asset, and I pass `_heldSkill._skillName`. That keeps the network call carrying a plain string instead of a ScriptableObject reference. I still need to check the other callers of `CmdUpdate_AssignedSkill` in the project for the same mismatch.

`Handle_DragSkillIconControl` runs every frame and only checks that `_skillStructDrag` is non-null. It then reads `._skillIcon` off `LocateSkill(_skillStructDrag._skillName)`. An empty or unknown name would return null and throw each frame. I add a null check on the lookup and leave the old sprite in place when it fails. It calls `LocateSkill` twice, but that is cheap enough here. A test should drag a struct with an unknown name without an exception, and check that unassigning clears the right slot index.